The checks engine's document scanner no longer builds against the rest of the engine. It still refers to scan kinds and an app type by names the shared enums no longer use. The engine needs to build again, and its phrase check needs to report correct results: "the old mill" and "the fbi agent" each counted twice on the sample mill text, with overlapping shorter and longer phrases folded together. This matters because the new example program and the xunit engine tests both depend on the scanner compiling and producing these counts.

The scanner still uses names that the other engine files no longer use. The per-paragraph change check tests `Config.AppplicationType` against `AppType.Professional`. The word processor's path is `AppType.Word` now; the example program sets it with `--word`. The phrase pass reports status under `IxteToScans.DuplicatePhrases`, and `CopyToList` branches on `IxteToScans.OverusedWords`. The data list lookup already keys on `Words` and `Phrases`, so the scanner has to use those same names. Otherwise it will not compile, or it will file results under kinds that nothing asks for.

The phrase pass has a second problem. When one phrase contains another, the shorter one is dropped from `TempData`, and its key is put in `RemoveList` so it can be cleared from the dictionary afterwards. Right now that key comes from `Word1`. The dictionary is probably keyed by the item's `UnalteredWord`, so the removal would miss and the phrase would stay. I'll use `UnalteredWord` in all three places that fill `RemoveList`. That needs a check: how `Word1` and `UnalteredWord` differ, and which one the later clearing step compares against.

Other scan names change too: `Monitered`, `Redundancies`, `Homonym`, `SentenceStarter`, `Tags` and `Foreign`. Any other file that uses the old names needs a look. The engine test should pin down the exact `Phrases` output, `the old mill:2` and `the fbi agent:2`. It should also pin down `Words` with `WordOcc` at 3, so that the `CopyToList` branch is covered.